There is no test yet for the first reparcelamento made for a location. When a receivable with one open installment is renegotiated into new installments, the original installment should end up marked as renegotiated, and the newly created account should receive the first document number in the reparcelamento sequence, "R00000001". Numbering mistakes here (a missing prefix, wrong padding, or a sequence that starts at zero) would give duplicated or confusing document numbers to customers and finance staff. A regression test should cover this first-numbering case end to end.

The test class already seeds data through EmpresaTeste.Sql with "on conflict do nothing" and checks app-service results, for example by comparing DownloadDados output against a known cpr_id. ReparcelamentoAppService.Reparcelar takes a location id and a JObject describing the new conta (pessoa, contaGerencial, contaCorrente, the new parcelas) and a list of parcelasAntigas being replaced. As far as I know, nothing checks the document number it assigns. The empty cpr_numerodocumento in the payload suggests the service fills it in itself, probably with an "R" prefix followed by a zero-padded counter. That is the part I want pinned.

I'll seed a fresh receivable, 9619 with parcela 961901 worth 100 and status 0, using ids in the same 96xx range as the existing fixtures for location 9607 and pessoa 960701. That way it is separate from the other tests' rows. The payload splits the 100 into two parcelas of 50, 30 days apart, and lists the old parcela with valorOriginal 100 and nothing quitado or juros. Building it with JObject.FromObject from an anonymous object keeps the property names the same as what the front end sends, and the nullable casts give the null fields a type so the anonymous object compiles.

The assertions go through a fresh MelbeTroContext so they read persisted state, not a cached object. The first checks that parcela 961901 now has StatusParcela.Reparcelada. The second checks that exactly one ContaPagarReceber has cpr_numerodocumento "R00000001"; Assert.Single also catches duplicate numbering. One edge case worries me: if another test in this database has already run a reparcelamento for 9607, the counter would not start at 1. So this test assumes it is the first reparcelamento for that location, and I should look at whether the counter is scoped per location. The Reparcelar return value is asserted true as well. No production code needs to change for this.